The port field on this settings form has two identical keypress filters that both allow only digits and control keys, and both run on every keystroke. I want a single filter that keeps the same digits-only behaviour, so the form's event wiring is easier to follow and maintain.

In the constructor, `textBoxPort.KeyPress` is subscribed to `MyKeyPress`. Further down there is also `textBoxPort_KeyPress`, which has the same body: it reads `e.KeyChar` and sets `e.Handled = true` when the character is neither a digit nor a control character. The name `textBoxPort_KeyPress` follows the designer convention, so it is probably hooked up in the designer-generated initialization. If so, each keystroke in the port box is filtered twice by the same logic. That does no harm, but it is redundant and misleading. I'm keeping `textBoxPort_KeyPress` because it follows the designer pattern, and dropping `MyKeyPress` along with its manual subscription.

The risk is that `textBoxPort_KeyPress` might not actually be wired anywhere. In that case, removing `MyKeyPress` would silently drop the digit filter. Before I finish, I need to confirm the designer subscription exists. I also need to check that nothing else references `MyKeyPress`. The `editKeyUp` subscriptions on all four text boxes stay as they are. A test should confirm that typing letters into the port box is still rejected, while digits, Backspace and other control keys are still accepted.